The production report class no longer builds. Its report routine calls a long list of service objects, settings and helper routines by names that nothing in the class defines: label clearing, column layout, amount formatting, SQL and company date formatting, group codes and branch series codes. It also uses a counter it never declares. The class should compile and the report should behave as before, with every step done by the project's shared report helpers and global instances. Sibling report classes such as the quotation, job work and challan reports have the same problem.

Right now the report routine in ProdRepModule opens with its re-entry guard. With refresh ticked and a load already flagged, it sets the abort flags and also hides something. The rest of the routine runs the steps under many names that nothing here declares. Service objects appear as as_MasterCache, C_STM, objGPack and RsQuery. Settings objects appear as gst, OWNER and udtCompanyFeatures. Helper routines appear as Blank_Footer, curformat, FDQ, ADToBSDate and MakeGroupCode. A counter `cnt` is also used without ever being declared. Where these many names came from is unclear. Each one stands for a step the project already does in one place: AppGlobals' MasterData, QueryExecutor, MasterSettings, Configuration and InventorySettings, ClearReportLabels, LoadColumnWidths, FormatAmount, FormatDateLiteral, FormatCompanyDate, GroupCodeWithUnderGroup and GetBranchSeriesCodes.

One option is to rewrite every call site in the routine to the shared names. That is a large edit inside a long method full of SQL building and list filling, and mistakes there are hard to spot. The other option is to keep the body as it is and give the class small private members under the names it calls. Each member forwards to the single shared instance or helper. I'll do the second. The routine's logic stays the same. The forwarding is gathered in one region with a comment naming the targets. The members are private because each report class calls its own set of names, so a shared base class would not fit. The quotation, job work and challan classes get their own sets in the same form.

For the service and configuration objects, read-only fields set from AppGlobals are enough, since those are reference instances. The inventory settings are a structure type, udtInventoryConfiguration. A field would keep a copy taken when the class is created. So I'll make those read-only properties that return AppGlobals.InventorySettings on each read, and the routine sees the current settings. Whether AppGlobals' instances are in place before a report class is created still needs a look. If they are not, the fields would hold Nothing.

The forwarding has to match what the call sites pass. Label helpers take a ParamArray of objects and pass it to ClearReportLabels. Column helpers take the report name and the ListView. Amount helpers take amount and decimals as Double. The SQL date helpers keep optional style and includeTime parameters and pass them through, so calls with one, two or three arguments all compile. GetSelDtQS takes only the date. The group code aliases accept an optional IsGroup so existing calls compile, but only the names go to GroupCodeWithUnderGroup. Multi_CodeNameCollection does pass IsGroup on to GetBranchSeriesCodes.

The counter needs a Long declaration at the top of the routine. I must confirm it doesn't clash with another local of that name further down. If any name the body calls is still missing from my list, the build will show it.

For tests, the first check is that the class compiles with no undefined names. After that, a few cases should be pinned down. An amount alias such as curformat returns exactly what FormatAmount returns. A date alias with and without style gives the same result as FormatDateLiteral. A company date alias gives the same result as FormatCompanyDate. Changing AppGlobals.InventorySettings after the class is created shows up through gst. Finally, a full report run, and a refresh while a load is in progress, should behave as they do now.